Scoring and game-rule numbers are written as bare literals across the codebase. Examples are the points per item type and per super type in the score controller, the 9x9 field size, 20 levels per season, 53 seasons, 5 max lives and 20 stars per bag. When a value needs tuning, someone has to hunt down every copy, and copies can drift apart. These values should live in one shared place. The current numbers and behavior must stay exactly as they are.

In the score controller, GetPointsForItem and GetPointsForSuperType return hard-coded numbers. A cross combined with targets gives 300, DownItem 5000, Petard 500, Spirit 3000, Cookie 200, Snow 200, Sweet 100 and ElfGirl 2000. A Simple super type gives 10 and SuperLong gives 500. Several of these values probably also appear in other places, such as a target tile worth or the sweet layer worth, so a single literal here can silently diverge from them. I will replace them with named entries in the shared Constants class: TILE_TARGET_POINTS, DOWN_POINTS, PETARD_POINTS, SPIRIT_POINTS, COOKIE_POINTS, SNOW_POINTS, SWEET_LAYER_POINTS, ELF_GIRL_POINTS, TILE_POINTS and SUPER_LONG_POINTS. Constants already holds COLOR_NAMES, so it is the natural home. The same sweep covers FIELD_SIZE, MAX_LEVEL_IN_SEASON, MAX_SEASON_COUNT, MAX_LIVES, STARS_PER_BAG, MAX_BAGS, COLORS_COUNT and BAG_BONUSES_COUNT elsewhere, plus BaseResponse.CODE_SUCCESS.

For now I'm leaving some score literals inline, such as Bird, Wreath, Diamond, Garland and the long and cross value of 100. Those can follow later without changing behavior. The main risk is a typo in a constant's value. Each new constant must equal the literal it replaces: 300, 5000, 500, 3000, 200, 200, 100, 2000, 10 and 500. A simple test should assert the returned points per ItemType and SuperType match those numbers. It should also check the combineCross branch, which requires targets and a non-SuperLong type.